When a member's attendance is marked on this screen, the code that triggers the update cannot tell whether the server accepted it. When the device is offline the method returns silently, and a server refusal or an error looks the same to the caller as a success. Callers need a clear yes or no so they can react properly, for example by keeping or undoing the mark on screen.

Today `UpdateAttendanceAPIAsync(UserAttendance)` is a plain `Task`. It returns with no toast when `Utils.IsNetworkAvailable` is false. On a successful response it awaits `LoadApi()` to rebind the list. Otherwise it goes to the else branch, or to the catch, which dismisses the `LoadingIndicator` and logs through `Utility.LogException`. None of these outcomes reaches the caller. I'll make it `Task<bool>`. It returns true only after the server accepted the update and `LoadApi()` has finished, and false in every other case: offline, the non-success branch, and any exception, with a final `return false` after the try/catch. I prefer this to letting exceptions propagate because the method already swallows and logs errors, and the offline case is meant to stay silent. A boolean keeps those behaviours and still gives callers an answer. I'll update the summary comment to match.

Callers that await this method still compile, but they should be checked to see whether they now use the result. With `UserAttendance` and `AttendanceService` now declared in the `CalleZo` namespace, several usings here look stale, probably including `CalleZo.Models`, `CalleZo.Services`, the image-loader, grid-gallery and swipe-layout imports, and the `PhotoDetailsActivity` static import. I'll drop them and confirm the file still builds. A test should check four cases: false when offline, true only after the list reloads on success, false on a non-success status, and false when the service throws.